The bagman scripts are cluttered with casts that no longer do anything. Every spot that adds a visual effect casts the result back to the effect's own type. Every animation switch wraps a small literal in a ushort cast. These casts make the encounter code harder to read, and they hide the few places where a conversion actually matters. Please strip the redundant casts from this boss-encounter script and the other bagman scripts, so the code reads plainly. Game behaviour, animation choices and the network instruction payloads must stay exactly as they are today.

In this encounter script the code creates effects by calling Program.game._EffectMaster_AddEffect with a new SortedAnimated. It then casts the return value back to SortedAnimated, once for each of the two Halloween bush thorn blockers in both spots where they are built. Every SwitchAnimation call, on the mother plant, the thorns and the spawned Halloweed enemies, passes a literal such as 10, 11 or 2 wrapped in (ushort). The other bagman scripts follow the same pattern, sometimes written with "as SortedAnimated" instead of a prefix cast.

The casts on the effect calls only make sense if _EffectMaster_AddEffect hands back a base effect type. The casts can go only if it returns the same type it was given, probably because it is generic over the effect type. I need to confirm that signature before touching the call sites. Otherwise the assignments to SortedAnimated locals and fields stop compiling. The ushort casts can go because C# converts a constant int expression to ushort implicitly when the value fits, and 1, 2, 10 and 11 all fit. The one thing to check is that SwitchAnimation has no int overload that would suddenly be chosen. The same constant rule covers the byte key 0 used with dbyxBagmen in another script.

I am dropping the casts rather than adding typed wrapper helpers. The casts are pure noise, and a type-correct return from the effect call already gives the static typing the casts were faking. I leave the "as SortedAnimated" lookups into denxNamedEntities alone. Those read from a heterogeneous dictionary, so the cast does real work there.

The one delicate edge is (ushort)iEnemyID inside the float array sent by SendNetworkInstruction(5, ...). Unlike the literals, this cast is on a variable. If iEnemyID were an int outside ushort range, the old code truncated it and the new code would send the full value. The receiving side probably rebuilds the ID from the float, so every peer needs to agree. I want to check how iEnemyID is assigned and make sure it always stays within ushort range. If it does, the float sent is identical to before, and removing the cast is a pure readability change.

Nothing else should need to change beyond the other bagman scripts with the same pattern. Behaviour should be identical, so the meaningful check is a build plus a replay of the Halloween boss encounter. The thorns should appear and break with animation 2, and spawned Halloweeds should face 10 or 11 depending on whether v2Spawn.X is below 320. In a networked session, instruction 5 should still carry the same enemy ID to every peer, and instruction 6 should still switch the mother plant to animation 2.